When a workspace is converted into the new package format, the KNX object definitions file (DataFiles/zenmetixKNXObjectDefinitions.dat) is not brought along properly. Its rows still refer to gateways by IP address, while every other converted file refers to them by the new gateway names such as GW or GW_1. Object definitions that point at a gateway that no longer exists under that address break the converted workspace. The file should be treated like the other KNX data files. It should count toward the converter's file total and progress, keep its name, and have its gateway address column rewritten to the matching gateway name. All other columns should stay unchanged.

The conversion test builds a version 3.5 workspace and checks the package that comes out. Telegram definitions reference gateway 10.0.0.1 and become GW. Device definitions reference 10.0.0.11 and become GW_1. The task definitions and VLinks get the same renaming inside their paths. The expected FileCount is currently 17, and the progress reports must reach that number. The KNX object definitions file is not part of that set. I still need to check what the converter does with it today. It probably either skips it or copies it through, which would leave a raw IP address where a gateway name is now expected.

Judging by the sample row, the object definition carries the gateway address in its thirteenth field: O1;1;…;11;10.0.0.11;13. I want that single field mapped through the same address-to-name table that the device conversion uses, so 10.0.0.11 becomes GW_1. Every other field should pass through untouched. I prefer reusing the existing gateway map over adding a separate lookup, because a second source of truth could drift and produce GW in one file and GW_1 in another for the same device. Unlike the telegram and device files, this file has no version suffix. The output entry keeps exactly the same name rather than being renamed to a .40 variant, and the converter has to handle that special case.

Adding a file changes the bookkeeping. FileCount has to include it, so the total rises to 18. The progress reporting must still end at FileCount, and that only holds if the new file reports progress like the others. I also need to decide what happens when an address in the object file has no gateway in the map. The test does not cover that case. Whatever the existing device conversion does for unknown addresses is probably the right precedent, and I should check it.

The test should pin down several things. The new input file appears in the package under the unchanged name. Only the address column is rewritten, to GW_1. The other thirteen columns survive verbatim. FileCount becomes 18, with the maximum progress report equal to it. I will keep the assertion on the whole row, so any column shift or dropped field fails the test.